The stdin driver for the example player can only call a method on "the active object of that type", and only when every parameter comes from a command-line argument. That leaves two gaps. Handlers that take a PointerEventData, as button press and release handlers do, cannot be called. When several objects share a type, for example several buttons, there is no way to pick a particular one. The move stick also cannot be held at all, so a scripted session cannot drive the player's tank. I want a script to be able to do all three, just as a player's taps do.

Today the "call" command splits its argument at the last dot. The part before the dot is resolved with Serializer.FindType, and the method is the first one whose name matches and whose parameter count equals the number of arguments. The target is whatever Resources.FindObjectsOfTypeAll returns first after ordering by activeInHierarchy. Every parameter is built from a string with Enum.Parse or Convert.ChangeType. A handler with a PointerEventData parameter therefore never matches by count, and even if it did, that parameter cannot be made from text. With two objects of one type, the active one that happens to sort first wins, and the script has no way to choose.

For choosing the object, I'll accept an optional name prefix, "Name:Type.Method", and match it against gameObject.name. I take the colon with IndexOf and the dot with LastIndexOf, and the type sits between them. When there is no colon, colon is -1, so the substring starts at 0 and runs for length dot, which gives the old behaviour unchanged. Filtering candidates by name before the activeInHierarchy ordering keeps "prefer the active one" among the objects that share the name. I considered addressing by hierarchy path, but names are what a reader of the scene sees, and the prefix keeps the syntax short.

For pointer handlers, I'll leave PointerEventData out of the count when matching the overload. When building values, I'll supply a fresh PointerEventData bound to EventSystem.current. All other parameters take arguments in order from a running index, because the old per-position index i no longer lines up once one parameter is skipped. A filled-in but otherwise empty event is probably enough for handlers that only care that a press happened. If a handler reads the position, that still needs a look. EventSystem.current may be null in some scenes, and the constructor would then receive null. I accept that for now.

For the stick, a new "stick x y" command finds the first active PersMove and sets its Direction, so "0 0" lets go. This mirrors what the tutorial test now does through WorldController.FightUi.MoveControl.Direction. Both numbers are parsed with the invariant culture, to match the rest of the driver. If no PersMove is active, First throws. That is acceptable for a script error, but it is worth knowing. Each command logs "> line" as before. The header comment should document the new "call" syntax and the stick command.

For tests, I'd pin down three things. A bare "call Type.Method" still hits the active instance. A named call reaches the object with that name even when another object of the same type sorts first. A pointer-down handler can be invoked with no arguments. A stick session should move the tank toward the first tutorial waypoint the way the updated PolygonTutorial test expects.